The settings accessors on ControlNames have names that mean nothing (cqy, cqz, hmd, hmi, hmo). Every caller has to look up what each one returns. Give them names that say which setting they read, so forms and tests are readable and easier to maintain.

Today ControlNames exposes static accessors that each read one field from AppPaths.Oku(). cqy returns Dil, which is the language. cqz returns KullaniciTipi, the user type. hmd returns GostergeGoster, the indicator flag. hmi returns AgSaatiKontrol, the startup network-time check. hmo returns SepetKolonuGoster, which SalesForm uses for a cart column's visibility. The names give no hint of this, and callers such as LanguageSelectForm, StockCardForm and SalesForm read as opaque. I'll rename them GetLanguage, GetUserType, IsIndicatorShown, IsNetworkTimeChecked and IsBarcodeColumnShown. I'm choosing plain renames over wrapping them in a settings object because the behaviour stays the same, and each accessor still reads fresh from Oku().

Because these are public static methods, every call site has to move with the rename, or the build breaks. That includes LanguageSelectForm's comment that mentions cqy. hlz still has a cryptic name, and other files probably call these accessors too, so I'll check before finishing. The tests only need their references updated. In SecondTillTests, lblUserType must still match GetUserType() ?? string.Empty, and in MainWindowTests the selected radio button must still come back from GetLanguage().